After a map page is closed, its map apparently keeps reacting to system theme changes. A closed page should stop following the theme, so it neither holds on after it is gone nor does needless work. This needs a test that pins the behavior down.

The existing map test in MapTests already checks that the GoogleMap on the page gets a style containing "geometry" when the host switches to dark and goes back to "[]" in light. It never checks what happens once the page is gone. The theme subscription is probably tied to the map or page and likely is not released when the page is popped. If so, a popped map keeps changing its Style, and the page may also stay in memory through that subscription.

I am adding to the end of the same test rather than writing a new one, because the page and map are already set up there. I keep a reference to the map, pop the page through AppShell.Instance.Navigation.PopAsync, and wait for CurrentWorkPage. Then I switch to dark and read map.Style. I switch back to light before the assertion so that a failure does not leave the host in dark mode for other tests. The assertion is that the style is still "[]". Whether the map code itself has to change still needs a look.